The shared card-atlas lookup is exposed under the name `diff`, which says nothing about what it is and confuses anyone reading the card-drawing code in the technique acts. Every caller should use a clearly named single shared instance, while drawing exactly the same card regions as today.

IntroduceSuitCountAct, like the other technique acts (ChooseSuitAct, BendCardAct, ChooseValueAct, CopCutAct) and WineSpyAct, fills the skeleton's card slots by indexing `CardAtlasRegions.diff` with a card and passing the resulting region to `SetRegion`. For the last hand card it uses the final slot and attachment names, and for the others it uses the names at index `i`. The behaviour is fine. The problem is the name: `diff` reads like a delta and hides that it is the one shared lookup of card regions. I am renaming the accessor to `instance` on `CardAtlasRegions` rather than adding an alias. An alias would leave two names for the same thing, and the old one would keep spreading.

This is a straight rename at each use site, including the comment here and calls to `GetSkullCard` in BendCardAct. Slot choice, the edge-card branch and the `true` argument in ChooseSuitAct stay the same. Other callers not yet checked still need a search, because the compiler will flag any that are left. A test, or a quick check in the scene, should confirm that the same card faces still appear, including the last edge card.